Pressing Esc while the HD pack dialog is open in the settings window skips the dialog and closes the whole window. The dialog is left behind, and any HD download it started keeps running. Closing the settings window by any other route has the same problem. Esc should step back one level at a time, so with the HD dialog open it should dismiss only that dialog, the same as pressing Cancel. Closing the window should also shut the dialog and stop a download that is in progress.

Today the HD dialog's cancel behaviour is an inline lambda attached to hdCancel.clicked. If hdStage is HdStage.Downloading it calls HdPack.Cancel(), and then it calls CloseHdDialog(). The Esc handler checks the display confirm (or DisplaySettings.Confirming) and the quit confirm before falling through to Close(), but it never checks HdDialogOpen. So Esc goes past the HD dialog and closes the window. Close() undoes key capture, the display confirm and the quit shade, but it does nothing about the HD dialog. That leaves the dialog's state stale and lets a download keep using the reader's connection, which the existing comment says must not happen.

I'll move the lambda body into a named method, CancelHdDialog, and wire the button to it. Esc and Close() can then run the same cancel path. Calling CloseHdDialog() alone from those places would hide the dialog but skip HdPack.Cancel(), so the download would keep running. In the Esc handler the HD check goes after the display and quit checks, so that order of precedence stays as it is. Close() calls CancelHdDialog only when HdDialogOpen is true, and it does so before IsOpen is cleared and Closed is raised. I'll extend the comment in Close() to list the HD dialog among the things it undoes.

Tests should check four things. Esc with the HD dialog open leaves the settings window open. Esc during the Downloading stage cancels the download. Close() with the dialog open hides it and cancels an active download. Outside the Downloading stage, cancelling should only close the dialog.